When a Custom-2 terminal's clock files are imported from the Update Files form, the reading, monthly backup and post-import deletion do not go through the same logic that the Read Records form uses. The two copies can drift apart, so the same file may import or back up differently depending on which screen is used. Deletion also only treats the literal "CLK.rec" label as a real file name. Any other label is decoded as a date label, so a grid entry that is already a real file name is not removed correctly. Both screens should behave identically.

Today `FrmReadRecords` keeps `Read_File_From_Ascii_File`, `Delete_Selected_Files_After_Read_Rec` and `Create_Ascii_File` as private instance methods. They read everything from the form itself: the source folder from `Txt_File_Path`, the progress bar, the records grid, the backup writers, and the look-up helpers. The import also keeps its traffic connection, dataset, adapter, command builder and record list in members. `FrmUpdateFiles` handles Custom-2 by calling a `Read_File_From_Ascii_File` and a `Delete_Selected_Files_After_Read_Rec` of its own. That duplication is what I want gone.

The fix I prefer is to make the three methods `internal static` on `FrmReadRecords` and pass in everything that differs between the two forms. That covers the source or backup path, the `ProgressBar`, the `FpSpread` grids and the `StreamWriter[]` array. The look-ups `GetFileLength`, `ChkExitRecord`, `Get_Emp_Id` and `Add_New_Employee` go in as delegates, and the grid refresh goes in as an `Action`. `CountRow` and `ExistError` go in by `ref`, because each caller checks them after the loop. I considered a shared base form, and also a helper class that holds state. Both would mean reorganising two large forms for the sake of three methods. Parameters keep each form's own members authoritative and change nothing about how either form is laid out. The cost is long signatures, and I accept that.

Because the methods become static, `ArlstRec`, `ConnTraff`, `Dset_Traffic`, `Traff_Adapter` and `Traff_CB` have to become locals. So do `split` and `DelimStr`, which the body probably uses further down. I still need to check the rest of the body for any other instance member, such as a label or a counter, that would not compile in a static context. `Create_Ascii_File` fills `StrPath_bck` and `sw` in place. That only works if each caller has already allocated those arrays, so I need to confirm that for `FrmUpdateFiles`. Its `Progress_Records` appears to be a wrapper control, so it passes `Progress_Records.ProgressBar` and its source folder comes from `Lbl_ClkPath`.

For deletion, the current test `SelectedFilename.Trim() != "CLK.rec"` assumes that every other label is a date label. The code then rebuilds the file name from it, starting at `Substring(6, 4)`. The update form's grid can hold labels that are real file names, so I will instead ask whether `Path.Combine(Path2Del, label)` exists. If it does, I delete that file by name. If not, I map the label back as before. I am also dropping the `.txt`/`.rec` extension filter. The match is already on the exact `Finfo.Name`, and a real file name may carry another extension. The price is that any file named exactly like a checked label will go.

Edge cases need care. "CLK.rec" still hits the exact-name path, provided it is present on disk. A date label whose mapped name happens to exist as a raw file name cannot collide, because the label itself is what gets tested. A label that is neither an existing file nor long enough for `Substring(6, 4)` still falls into the mapping branch, and its error goes to the catch there, as it does now. Deletion after an import still runs only after the backup writers are closed and only when no error was raised, on both screens.

What else changes: the `FrmReadRecords` call sites pass their own members, and `FrmUpdateFiles` calls the shared methods for Custom-2 and for its confirmed "delete selected" action. Tests should cover several things. An import of the same Custom-2 file from either form should produce identical ClockTraffic rows and month backup lines. `CountRow` and `ExistError` should come back correctly through `ref`. Deletion should remove CLK.rec, a date-labelled daily file and a label that is a plain existing file name, leave unchecked files alone, and refresh the grid afterwards.